Model objects that carry unknown JSON members compare those extra members by reference, so two instances deserialized separately from identical JSON are never equal, and their hash codes differ. Equality and hashing should depend on the content of the extra members. That way, identical payloads compare equal and behave consistently in sets, dictionaries and test assertions.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference check. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. Each deserialized instance holds its own extension data, so two instances with the same UserName, Password and identical extra fields are unequal. The property is probably a view built from the stored extension data (elsewhere it is an ExpandoObject the getter builds and caches), so comparing it by value is awkward. The raw `_jsonExtensionData` is JSON, and `JToken.DeepEquals` compares it structurally. `JToken.EqualityComparer.GetHashCode` gives a matching content-based hash, so equal objects hash alike.

I keep the existing `AdditionalProperties != null` guard in GetHashCode and only swap the value that is hashed. DeepEquals should treat two null extension-data values as equal, which keeps plain instances equal. The comments that describe reference matching no longer hold, so I drop them, along with the claim that the no-extras hash is 41. The sibling models share this pattern and need the same treatment. A test should deserialize the same JSON with an unknown member twice and assert Equals and equal hash codes. It should also check that different extra values make the instances unequal, and that instances without extras still compare equal.